The story tab of the mission list builds its rows without first reading the story list, so when the tab is opened it can show stale or no cleared stories. Each time the tab is shown, it should read the story list and then list the cleared stories.

Right now MissionListUIGridStory's OnEnable calls Reload directly. Reload builds one row per cleared story from whatever story list data is already present. Nothing in the tab asks for that list to be read, so the rows depend on whether something else read it beforehand. I want the tab to start the read itself when it is enabled and to build rows only after the read finishes. So OnEnable adds a LoadJsons_StoryViewerList component to the tab's object and hooks Reload onto its actionOnLoad. I keep the loader in a field. If the tab is shown again while an earlier read is still pending, that earlier loader is destroyed first. Otherwise two loads could both call Reload.

I have not checked whether destroying a loader mid-load can still fire its callback. That still needs a look. Lobby_MissionListStory also has to attach the grid to its list part, and the class summary should say that the list is read on each showing. A test should write a story list containing both cleared and uncleared entries, open the story tab, and wait until the rows show exactly the cleared stories' scenario titles, in order.